In the cold water installation form, a non-standard fixture flow typed with characters such as "<" (for example "< 0,15") breaks the generated document. The other text fields are already handled correctly. The flow value should reach the printed document exactly as typed, like the supplier entity name "Augas de Lugo & Cía" does.

When frm_instal_aguaf builds its XML, the ubicacion, promotores and nombre_aparato values each pass through Global.funciones.clase_xml.pasar_texto_a_texto_xml. The caudal_aparato element is the exception: Me.TextBoxCaudal_aparato.Text is concatenated raw. A value like "< 0,15" therefore probably yields malformed XML, or at least loses the text, before the document is generated. The fix is to route that field through the same pasar_texto_a_texto_xml helper. That matches its neighbours, and I want no separate escaping path just for this field. Other raw concatenations in the form probably deserve a look as well, but this field is the one users type free text into.

In the existing InstalacionesTests case, which already sets TextBoxEntidad to a value with "&", I set TextBoxCaudal_aparato to "< 0,15". The test already asserts that Grabar shows no message. I also want it to assert that the instal_aguaf document contains "Caudal del aparato no definido (l/s): < 0,15\par". That pins down the round trip: the value is escaped into the XML and comes back out literally in the RTF.